Three faults in EventAxis need fixing. Reversed limits such as 5..2 should become 2..5, but today they collapse to a single value and are then widened. With a major Nth-tick setting above 1, only the first event gets a major tick when every Nth event should. A copied axis does not carry its event coordinates, so defining ticks on the copy does not match the source. Axes should order, tick and copy correctly.

In the limit check, axisMin is overwritten with Math.Min(axisMin, axisMax) before axisMax is computed. Math.Max then compares the new minimum with itself whenever the limits were reversed. For 5..2, both ends end up at 2, and the zero-width rule then widens that range. The old comment claims the order is preserved, but it is wrong. savemin and savemax already hold the originals, so I compute both ends from them rather than adding another temporary. In the major-event tick loop, timeValueCounter is incremented only inside the branch that adds a tick. With axisMajorNthTick greater than 1, the counter probably sits on a non-multiple after the first tick and never moves again. I move the increment outside the branch so it advances once per visible event. I also fix the comment that describes the old behaviour.

Copy brings over the crossover events and shares tickEventArray, but it leaves out eventCoords. A copy made from the no-argument constructor then has no coordinates to compute ticks from. I copy it by reference, in line with the other shared fields. The test should check three things. Range 5,2 becomes 2,5 after ErrorCheck. About 90 one-second events, ticked every 15th, give offsets 0 through 90 in steps of 15. A copy produces the same tick count as its source.